The shop test's login setup no longer matches what login does. Login now asks for the world map right after the account call, and the test only answers the login request. It needs to answer the world-map request too, so login finishes and the test stays reliable.

The test serves one reply on the listener via ServeOnce, starts Model.Instance.Login, runs frames until the callback fires, then waits on the served task and checks that its path was "/account/login". Login now probably follows the account call with a world-map request, since that is where the campaign statuses come from. Nothing answers that second request, so the callback never fires, or fires late. The setup either hangs until RunFrames gives up or only passes by luck.

I'll chain a second ServeOnce onto the first with ContinueWith. The listener then answers the world-map request only after the login reply has gone out, in the order the client sends them. The reply is a minimal body: error_code 0 and empty campaign_status, world_map_rivals and person_world_map_treasures arrays, with matching_change_cost 0. It uses the same response key. The assertion waits on the map task instead, which covers both requests, and the path check still reads the first request and stays "/account/login".